The logi stubs and proxies carry needless noise. Each one casts the result of GetModuleId("logi") to byte. Receive decodes the module id into a local that nothing reads, and the empty replies go through throwaway size variables. Clean this up across the module without changing behaviour.

LogStub's constructor casts ch.GetModuleId("logi") to byte before storing it in mModuleId. Receive reads the module id with ByteMarshaller.Decode into a local moduleId that is never used. The related stubs and proxies repeat this: the same cast appears in the proxy constructors, and the empty replies allocate through local toSendSize or sizeOfReply variables that are always 0. The cast can only be dropped if GetModuleId already returns a type that can be assigned to mModuleId. I need to check that return type and the field's declared type, because if it is wider the build breaks or a value changes silently.

In Receive, the Decode call has to stay, since it moves the reader past the module id before IntMarshaller reads the function id. Only the unused binding goes, with a comment saying the call skips the id. Inlining Allocate(0) removes the size locals. Tests should confirm that the function id still decodes correctly and that empty replies are still sent.